When the upgrade of the service and UI fails, the upgrade manager logs an error and returns early, but it keeps reporting that an upgrade is still in progress. It should stop counting as running after any such failure, so that later upgrade attempts are not blocked.

The upgrade routine runs external processes and checks their exit codes. In three places, a nonzero ExitCode logs "Failed to upgrade service and UI!" (or the prefixed "UpgradeManager:" form) and returns. None of these paths clears the `running` flag. The flag is probably set at the start of the routine and cleared only on the success path, so after one failure the manager probably believes an upgrade is still active and refuses or skips later ones until the process restarts.

The smallest fix is to set `running = false` right before each of the three early returns. A try/finally around the whole body would cover every exit, but it would also change when the flag clears on the success path. It still needs a look whether other code relies on that timing, so I keep the edit local. I also need to check for any other early return or thrown exception in the routine that leaves `running` set. A test should force each failing exit code and assert that `running` is false afterward, so that a new upgrade can start.